The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view-model classes name their parameters value0 and value1. The XML docs, IntelliSense and any overrides therefore give no hint that these are the sender and the event args. The parameters should have meaningful names everywhere so derived classes and callers can read them at a glance.

Today each of these classes has a raise_PropertyChanged(object, PropertyChangedEventArgs) and raise_ErrorsChanged(object, DataErrorsChangedEventArgs) taking value0 and value1. Each copies the current handler delegate and invokes it with those two values when it is non-null. In this file the empty param tags in the doc comment repeat the same names. The fix is only a rename to sender and args, which matches the usual .NET event-handler convention. The null checks, local copies and invocation logic stay as they are. I also update the doc param names so they don't drift from the signature. The alternative of keeping these names in a few classes would leave the API inconsistent, so I apply the rename to every sibling class in ManagedUI.Interop that declares these methods. They use several invocation styles (?.Invoke, local copy, var item1), but they all need the same rename.

Renaming parameters doesn't change binary signatures. Callers that use named arguments (value0:) would break, though, so I probably need to search overrides and call sites across the project. A test should simply confirm that raising both events still delivers the same sender and args to subscribers.